The app has no server endpoint for signing a member in with their password. Members need to log in with e-mail and password, including agreement acceptance and a reCAPTCHA token. The app should also get clear error outcomes for a wrong password, an unverified e-mail, or a reCAPTCHA or GDPR problem.

The members repository already wraps registration by posting to "members" through WebApi.Post, and it fetches time zones with WebApi.Get. There is no call that sends credentials for checking. The new UserSession helper's LoginAndWriteUserDetails is meant to have the server check the password and then keep the member's details and token. It needs a repository method to call. I'm following the existing pattern with a static method that returns Task<Member> and posts an anonymous object with Email, Password, AcceptAgreement and ReCaptchaToken to "members/login". A dedicated request type isn't needed for four fields.

The failure codes matter to callers, so I'm documenting them on the method. They are 1240 for a wrong e-mail or password, the e-mail followed by 1202 when the address isn't verified, and 14xx for reCAPTCHA or GDPR. How WebApi.Post surfaces those codes still needs a look. The reCAPTCHA token is probably nullable because the session helper defaults it to null. A test should check the route and the payload field names.